The rule "only accept a hex match that starts on a byte boundary" is written out twice. Once in the echo frame matcher, and once where the "CS=" checksum tag is located in polled data. The second copy also searches without ordinal comparison. Both places should share one rule and behave the same.

The echo matcher in EchoFrameMatcher finds expectedHex in the buffered hex text with an ordinal IndexOf. While the hit sits at an odd position, which straddles two bytes, it keeps searching from idx + 1. The checksum parser elsewhere repeats this loop inline for "43533D", but it calls IndexOf with no StringComparison, so that search is probably culture-sensitive. I want to move the loop into a public static helper on EchoFrameMatcher that takes the buffer and the hex string and returns the first even index, or -1. Then both call sites use it. That is simpler than keeping two inline copies in step, and the checksum lookup becomes ordinal as a result.

The loop logic stays the same. A miss returns -1, which ends the loop because idx > 0 fails. A match at 0 is accepted. The checksum caller still checks length itself before reading the 8 digits. Tests should cover:
- an odd-position hit that is skipped in favour of a later even hit
- an odd-only hit that yields -1
- a match at index 0
- no match at all